Several amount fields accept numbers far larger than any real transaction and do not handle them cleanly. Examples are the deposit top-up amount, the transfer-to-agent amount, an agent's markup and the transfer-deposit-to-downline amount. Typing something like 3000000000, or 99999999999 for a top-up, should give the user a plain message and let them correct it. Today the app probably fails to read such a number, or mishandles it. Top-up should say the maximum is Rp. 10.000.000. The other fields should say the amount is not valid, and nothing should be sent to the server.

Today the amount screens have some checks, and the tests already cover them. Top-up rejects anything under 10.000. The transfer confirmation rejects an empty field and 0. Set Markup rejects values over 100. The agent transfer-deposit screen rejects amounts above the user's own balance. None of this is tested against an input too big for a normal integer. 3000000000 is above the Int32 maximum, so wherever these screens parse the text as an int, the parse probably throws or overflows before the existing range checks run. That path still needs a look in each activity.

For top-up I want an upper bound and not just a "not valid" message. The field should be read into a wider type so that 99999999999 parses. It should then be compared against the 10.000.000 cap and rejected with "Maksimal pengisian deposit max Rp. 10.000.000". After the OK, the existing assertion that the server's Topup list is empty must still hold, so nothing may be submitted.

For the other three fields the order of checks matters. 3000000000 is over 100 on the markup screen and over the balance on the agent transfer screen. Yet the expected message there is "Nominal tidak valid" on markup and "Jumlah transfer tidak valid" on transfer-deposit. So the check that the number parses has to come before the range checks, not after them. On the transfer confirmation, the balance is only checked after the PIN step. The validity message therefore has to appear on btnTransfer itself, before the Ya dialog. The same style of check is probably also needed on the Sedekah nominal screens, which expect "Nominal tidak valid" for the same input.

In the tests, each new assertion sits between existing steps. Each one dismisses the previous dialog with "click OK", types the oversized value and presses the same button. The flow then carries on with the valid amounts that follow. That also pins down that after the error the field can be retyped and the normal path still works. The markup still ends at 75, and the balances come out as before.